The static scale factor on HairsSector is named FUTOgu, which gives no hint that it holds the average number of hairs per follicular unit. The selection handler for cbFUSelection reads poorly because of it. I want the field to carry a descriptive name, with identical behaviour, so the FU options are clear to future readers.

Right now the cbFUSelection handler maps SelectedIndex 0 through 3 to 1.5, 2, 2.2 and 2.5 and writes the result into HairsSector.FUTOgu. That static double defaults to 1 and scales every requested hair count in changeTotalHairCountTo. It is unclear what the name FUTOgu means. Its summary only calls it a scale factor, even though the values are plainly hairs per FU. I am renaming it to HairsPerFU and rewriting its doc comment to say so. While I am in that file I will also fix the misspelled HairArrangementSensitiviy and colorGradientVariartion, and make a few small tidy-ups that do not change behaviour.

A rename is enough because the value and its semantics stay the same. Wrapping the field in a property or a lookup table would add churn for no gain. Every reference has to change together, so I still need to search the project for any other reader of FUTOgu besides this handler and changeTotalHairCountTo. The nudge to sSlider's value further down the handler stays as it is. A test only needs to confirm that each index still sets the expected factor and that the total hair counts come out unchanged.